Story puzzles can be set up to allow a number of mistakes before the player loses, but the game and its test harness only handle the case where no mistakes are allowed. With a mistake to spare, a mismatched shot should not end the round. Once that broken shot has played out, the ship should be able to move and fire again. Today the story-board test helper always starts puzzles with no mistakes allowed, so this cannot be tested. Laid-out test boards should let a test choose how many mistakes are allowed, and existing callers should keep working unchanged.

The test helper builds a story board in two ways: from the real StoryMainData puzzles by id, or from rows laid out inline through LaidOut. Both go through the private Start, which picks the StandardStoryPuzzle match mode from MatchModesAvailable and never touches NumberOfMistakesAllowed. So every test board runs with whatever that mode's default is, and no test can set up a board where a mismatch is survivable. On the game side, once the ship has fired what counts as its final shot, HasFiredFinalShot stays set. With mistakes to spare, the ship then stays frozen even though the round goes on.

In the helper, I'll pass a mistakesAllowed count into Start and assign it to settings.MatchModeSettings.NumberOfMistakesAllowed after choosing the match mode. The existing LaidOut signature forwards zero to a new overload that takes the count first. Because rows is a params array, the count can't go last. Putting it first also keeps it from being confused with the row strings. The puzzle-id entry point passes zero too. Passing the value through Start is better than having callers poke the settings afterwards, because the board is built inside Start and the value has to be in place before the simulation begins. One thing to check: MatchModesAvailable probably hands back a shared settings object. If so, writing zero explicitly on every start also stops a value left by one test from leaking into the next. Whether zero really equals the old default still needs a look.

In the ship update, I'll clear HasFiredFinalShot once the board has no missiles left. At that point the shot has landed, and if the round hasn't ended the ship is free again. I need to make sure this doesn't revive the ship after a real loss. That depends on the round-end logic stopping updates or blocking input elsewhere, so I'll check it.

The test lays out a board with one mistake allowed. It shoots column 0, then column 1 to force a mismatch, and checks that Mismatches is 1. After a few frames it checks that the ship can shoot column 0 again and that it really moved to column 0.